The status filter list binds each status label to a hard-coded number from 1 to 6. Those numbers have to silently match the status values used elsewhere in the code. If the two ever drift apart, filtering by status picks the wrong records. The filter should take its values from the same shared definition of statuses as the rest of the application, so they always agree.

The method fills gDictionary with localized labels from Utils.AppLabel, keyed by codes ST1 to ST6. It maps those labels to the literals 1 to 6 and binds the result to StatusFilterListBox with DisplayMember "Key" and ValueMember "Value". Whatever reads the selected values probably compares them with stored status numbers. So the literals are a second copy of a meaning that SIRTypes.StatusType already holds. I will cast each enum member to int: Completed, LateComplete, InProgress, NoAction, Obsolete and Future. The dictionary stays Dictionary<string, int>, so the binding and the consumers of ValueMember need no change.

Keeping int values rather than switching to a dictionary of StatusType is deliberate. It avoids touching the binding and any code that reads the selected values as integers. One thing to check: if the enum's underlying values are not 1 through 6 in this order, behaviour changes, and I still need to look at the enum's declaration. The labels and their AppLabel codes stay the same. A test should pin that each label in the list box maps to the value of its matching StatusType member, and that filtering on Completed still returns records stored with status 1.